The DebuglogViewer code has names that are misspelled or say nothing. Task continuations across several classes call their parameter "antecedant" instead of "antecedent". In the file-opening handler, the dialog filter and the search pattern sit in two locals called filter1 and filter2, so a reader cannot tell which one holds what. A comment also misspells entriesDataGrid, and an out variable holding a header-check error message is called skippedLines. The wanted outcome is correct, descriptive names throughout with no change in behaviour, so the code is easier to read and search.

In this file there are two ContinueWith lambdas, one on loadTask that adds each FileSystemNode to Roots and one on createFileSystemNodeTask that adds a single node. Both name their parameter "antecedant". The open-files handler builds the OpenFileDialog filter with filter1, which starts as the "All files (*.*)|*.*" string, and filter2, which holds FileSearchPattern. When the pattern is not "*", the '|' separators are turned into ';' and the result is wrapped into a "Filtered files (...)" entry ahead of the all-files entry. The logic is correct. The problem is only naming.

I rename the lambda parameters to "antecedent", the standard spelling and the term the TPL uses. I rename filter1 to filter, because it is the string handed to the dialog's Filter property. I rename filter2 to fileSearchPattern, a local copy of the FileSearchPattern property; the difference is only in the casing of the first letter. I keep the local copy rather than reading the property twice. That matches the current structure and avoids any question of the property changing between the check and the Replace. Reusing `filter` for both the joined pattern and the final string keeps the two-step build as it is today.

The same misspelling appears in continuations in the other classes, so I fix those together: the Children update and the un-expand continuations, the FilterSuggestions and SearchSuggestions continuations, and the MergedDebuglogEntries finalize continuation. While there, I correct "entriedDataGrid" in a comment and rename skippedLines to errorMessage, since it carries the message from CheckHeader that is shown in the prompt. Every change is a local rename, so nothing public changes. A test would only need to confirm the dialog filter string is unchanged, for "*" and for a multi-pattern value like "*.log|*.txt".